Some field descriptors in the message contracts report a primitive kind that does not match the C# property they describe. In this file, maxCacheDb is described as signed Long. Descriptors should state each field's real kind, so code driven by them handles the value range correctly.

In this file, the maxCacheDb field (id 2865564) is described as PrimitiveType.Long in two places: the switch case in getFieldDef and the entry in getAllFields. The same problem shows up across the contracts. Elsewhere, comments already admit the mismatch. resourcePoolId is a ulong but is labelled Long. precedence is labelled INT_64. Some ulong bucket ids are labelled Unsigned32. A signed time is labelled Unsigned64. Anything that serializes or validates from these descriptors can misjudge the range. For example, it can reject or wrap values above the signed maximum. I am treating maxCacheDb as probably ulong-backed, consistent with the other fixes, but I still need to check its property declaration.

My fix is to make the descriptor tell the truth, here ULong. The alternative is to keep the mismatch and leave more warning comments about it. I am not doing that, because those comments are exactly what is being cleared out elsewhere. Both places in this file must change together, or lookup by id and enumeration will disagree. I also need to check that any setFieldValue casts still fit the corrected kind.

A test should check, for maxCacheDb, that getFieldDef(2865564) and the entry from getAllFields both report ULong. It should also round-trip a value above long.MaxValue.